In the VLC-backed media player, two things go wrong. A clip whose volume is set between 0 and 1 plays silent, since any volume below 1 ends up as 0. Seeking through the clip position slider only lands on whole seconds. Volume should scale by the real fraction, and seeks should land on the exact requested position.

Both bugs come from a cast or conversion to a whole number that happens before the multiplication instead of after it. For volume, `(int)clip.Volume * 100` truncates the float first, so 0.5 becomes 0 and 1.0 becomes 100. Nothing in between survives. For seeking, `Convert.ToInt64(offset + position) * 1000` turns the second value into an integer before scaling to milliseconds. That rounds the seek to whole seconds. The existing comments even describe this behaviour, so they go once the order is fixed. The fix is to multiply first and convert the product. VLC takes an integer volume and integer milliseconds, so a conversion is still needed, just later.

The seek still goes through Convert.ToInt64, which rounds to nearest. The volume still uses an int cast, which truncates, so small rounding differences between the two are acceptable. A test should slide the clip scrollbar to half of a 2-second clip while paused and check that the position reads 00:00:01:00 for both player types, so the VLC path matches RenderHeads.